Each form picks its window icon with its own copy of the SharePoint Online versus on-premises check, so the logo depends on which form you open. The new check-in, crash and workflow-history forms need the same icon, so one place should decide it.

Today the Metro item-metadata form calls O365Helper.IsSPorSPO() as a boolean. It sets its icon to meta_logo_blue when that is true and to Meta2010 when it is false. The check-in forms, the crash form and the workflow-history form I am adding all need the same icon. Copying that ternary into each of them would spread the choice further. So I want the helper itself to hand back the Icon, and every form just assigns Icon = O365Helper.IsSPorSPO(). The name reads oddly for something that returns an icon. I keep it because the other forms already call it that way, and a rename would touch all of them.

The helper's return type has to change in the helpers file. Any remaining caller that still uses IsSPorSPO() as a bool then breaks, and those callers still need a look. While editing this file I also drop the LanmeRix Exceptions usings, which are probably unused now. A test should check that the helper returns the blue logo for a SharePoint Online context and the 2010 icon otherwise, and that each form shows that icon.